When adding trace rules, a line that already ends in a dot (such as "a.") is not treated as a duplicate of the stored rule "a.", so it gets written again. The duplicate check should match a line whether or not it ends in dots, so that re-adding existing rules does not create duplicates.

The write command first takes a snapshot of `StoredTraceRules` and then filters the sanitized input lines. A line is dropped when `storedTraceRules.Contains($"{traceRule}.")` is true. That only works for bare lines: "a" becomes "a." and matches, but "a." becomes "a.." and never matches. So the line passes the filter, and `TrimEnd('.')` in the Select then writes it as "a". The `TrimEnd('.')` on the whole `TraceRules` string only cleans the last line, so any earlier line ending in dots gets through.

My fix is to apply `TrimEnd('.')` to the line inside the Where before appending the single dot. The comparison then uses the same normalized form, whatever the line's trailing dots: "a", "a." and "a.." all become "a." and are skipped. I keep the snapshot, so rules added in the same command are still not compared against each other. A test should store "a.", submit "a", "a." and "a.." across several lines, including a middle line, and check that none are written while an unrelated line still is.